The data-exchange sync breaks when a row's LastUpdateVersion column is NULL in the database. The hard cast to a nullable int throws on DBNull, so the version lookup fails and the exception handler leaves the data reader open on the command. The loading helpers then return null, and the brand and price-list loops carry on with that null list. The sync should treat a NULL version as "no version", always release the reader when something goes wrong, and skip a brand or price list whose versions could not be loaded instead of failing later.

Today CompareBrandVersion, LoadIdVersions and LoadIdVersionsByParameter each declare the SqlDataReader inside the try block, read rows, and cast SqlDR["LastUpdateVersion"] straight to int?. When the column holds NULL the reader hands back DBNull.Value, and that cast throws an InvalidCastException. The catch blocks log an entry (error IDs 5689, 5688 and 5687) and return -1 or null, but the reader is scoped to the try block, so nothing closes it. On a SqlCommand whose connection is reused, a reader left open will probably make the next ExecuteReader on that connection fail as well. One bad row can therefore spoil everything after it.

The root cause is the cast. Using `as int?` turns DBNull into null, and that is already what the int? element of the Tuple and the LastVersion local stand for. I leave the Guid cast on "Id" as it is, because a NULL id would be a real data error and should still go through the catch. I don't use a DBNull check with a ternary, since `as` gives the same result more briefly and reads the same way in all three methods.

For cleanup I could wrap the reader in a using block. That would mean reshaping each method, and these methods already call SqlDR.Close() explicitly on the success path. So I keep that structure: I declare the reader as null before the try, assign it inside, and call SqlDR?.Close() in each catch. The null-conditional covers the case where ExecuteReader itself throws before anything is assigned. A finally block would also work, but the explicit close on success is already there and I don't want to touch that path.

The callers need attention too. In the brand loop, LoadIdVersions can return null and the code then goes on to build listini and compare against listLastUpdateVersion. When that happens I want to dispose sqlcmdLastUpdVersion, since it appears to be created per brand according to the nearby comment, and then continue to the next brand. In the price-list loop, LoadIdVersionsByParameter reuses the command across iterations, so I just continue without disposing it. Whether the outer code disposes that command after the loop still needs a look. Skipping means a failed load loses only that brand's or that list's sync for this run, which is better than a NullReferenceException stopping the whole exchange.

There are edge cases. CompareBrandVersion returns -1 after its catch, and its callers seem to handle that already, so I leave that alone. With LastVersion now possibly null on a successful read, the comparison logic after the loop has to cope with null. It already declares int? LastVersion, so it probably does, but I should confirm how a found-but-null version is treated. In both loaders a list that contains null versions is now a valid result, and downstream code comparing tuples must accept Item2 being null.

A test should cover a few things. A row with NULL LastUpdateVersion should load as a tuple with Item2 null, with no log entry. A forced exception in the reader should leave the connection usable for the next command. A null return from either loader should skip only that brand or price list while the rest still process.